The transfer-date pickers on the transfer screen are filled by assigning the stored 振替日 string to their display text. That relies on text conversion inside the control rather than on the date itself. The picker's date should reliably match the stored transfer date, both when the rows are first built and when a wide-area number is selected. Opening the screen from the main form must not fail.

Right now both places that fill trnsDP[i] do the same thing: they assign DbFunc.reader["振替日"].ToString() to the picker's Text. One is the loop that creates the controls. The other is in the refresh loop, for rows after the first whose nokouiki matches kouikiNum. Text is the displayed string, so the picker's date comes from however the control interprets that string. I want the date itself to be the source of truth, so I'll parse the stored value with DateTime.Parse and assign it to Value in both spots. Keeping the two paths identical matters, because otherwise the first load and a later refresh could disagree.

There is an edge case to check. An empty or null 振替日 now makes DateTime.Parse throw, where clearing Text would probably have just reset the picker. I need to look at whether the column can be blank. A test should open the transfer screen from btnTrns_Click and confirm that it comes up without error. It should also check that the pickers hold the stored dates.